Section layout currently reads the dock side from ContentSource under a member name that no longer matches how ContentSource exposes its dock edge. This leaves section boxes inconsistent with the box-creation code. Section layout should read the same dock edge, so that docking and Top-edge extension keep working.

In Layout, the section box stores source.Dock under DataKeys.DockProperty. Later, when the content extent after is smaller than height, it checks whether source.Dock equals DockEdge.Top to decide whether to set Offsets[Edges.After] to height minus Offsets[Edges.Before]. The box-creation code elsewhere (CreateBoxFor) is moving to source.Edge for the same DockProperty, and it drops the old Edges and Anchor members along with it. So ContentSource's dock edge is probably now called Edge, and this file has to follow. Otherwise it won't compile, or it would read a stale member.

The fix is a rename at both places in this file. Nothing changes in the stored key, the DockEdge type, or the Top-versus-other branch logic. I should search the rest of the project for remaining uses of source.Dock. A test should check two things: that DockProperty holds the source's edge after Layout, and that a Top-docked section with too little extent extends After to height minus Before.